The arrow update loop still uses the old calls: it passes the arrow's frame to `ArrowNow` by reference, as if the call read a prior value. It also calls the landing effect with argument names that no longer say what they carry. Each frame's state should come only from `ArrowNow`, and the landing call should say plainly that it gets the arrow's direction of flight and its burst.

Right now the loop hands `f` to `client.ArrowNow(view, ref f)`, so the frame looks like state carried over between calls. `ArrowNow` probably only writes it, and its signature is becoming `out`, so this call site has to follow. With `out`, `f` is fully set on every call, including when `live` comes back false. That matters because the landing block further down reads `f.VX`, `f.VY` and `f.VZ` even for a hidden or ended arrow. I still need to check that nothing before the call depends on `f` holding an earlier value.

The landing call passes the normalised velocity under the name `solid` and the burst index under `kind`. Both names mislead: one is the direction of flight, the other is `view.Bow.Bursts`, or -1 for a freed arrow. I'm renaming them to `velocity` and `burst` to match `effects.Landed`'s new parameter names; with named arguments the call won't compile until they match. A test should pin down that a freed arrow still sends -1 and a landed arrow sends its bow's `Bursts`.